Most of the main window does nothing when used. New, Open, Save, Save As and Close do not handle configurations. The communication, wizard, scope, NV save/load, coldstart, unconfigure, firmware, enable/disable, fault reset, jog, stop and help entries also do nothing. Port, baud, Modbus address and window layout are not restored from the previous session. The right-click Download item does not react to the click that opens it. The Summary page's Download button does not follow the connection state. All of these should work, so the tool can be used for a full offline and online configuration session without workarounds.

Right now the main form saves its settings and logs "Closing Main Form" when it closes. Nothing reads those settings back at start. The handlers the menus and toolbars need are missing from this class. The tree's right-click path sets `dnload` visible and calls `menu.Show`, then attaches `mnuDownload_Click` only after Show returns. The menu is already closed by then, so the click that opened it goes unhandled. I move the attachment ahead of `Show` and keep hiding the item afterwards. The cold-start code also names `i2f` without qualification. That struct probably belongs to `frmVarView`, so I refer to it as `frmVarView.i2f`.

For start-up I add a registry read that mirrors what the closing code and `frmStartup` write under "SOFTWARE\Taldarel Motion\S200 OC Tools". Port and Baud are first set to `COM1` and `BAUD38400`. If the key is missing, I return with those values and the wizard stays active. I considered try/catch per value, but `GetValue` with a default is cleaner: each missing value simply keeps the current one. That covers Left, Top, Width, Height, the tree width and the Modbus address, with `Start` defaulting to `STARTUP_WIZARD_ACTIVE`.

Configurations need a file format, and I choose plain tab-separated text. The comm object only offers per-entry table access (`GetValueTable`, `GetStringTable`, `GetTaskTable` and their Put counterparts). Text keeps one line per entry and stays readable, where a binary dump would tie the file to the struct layout. There are three kinds of line. P lines hold every parameter up to `dMaxParameters`, written with "R" and InvariantCulture so a value survives a round trip on comma-decimal systems. S lines hold strings 1008 and 1460, and the reader takes everything after the second tab, so text that contains tabs survives. T lines hold motion tasks 0 through 180. Table numbering is tricky: `CurrentObject` -1 is the online table 0, and offline slot k is table k+1. Save must use that mapping, and it falls back to Save As when no file name has been recorded yet. New and Open report when six configurations are already open, which `AddOfflineFile` signals by returning `E_ADD_OFFLINE_FILE`. New also clears the table, so a reused slot never shows stale data.

The drive commands reuse what the configuration pages already do. Coldstart, unconfigure and firmware download all go through one coldstart routine. On success that routine clears `bCSAENA` and starts a timer that pings the drive and re-enables `tmStart` to upload again. Unconfigure resets to defaults (RSTVAR), marks the drive unconfigured, and saves before coldstarting. Without the save, the old permanent values would come back. `tmStatus` is paused during a firmware download. Enable and disable use the same calls as ctlConfigure, and disable waits in `LoopUntilDisabled`.

Jog must only run while its button is held. Mouse-down starts it according to mode 180: mode 0 writes J, modes 4 and 8 write VJOG and then MJOG, and any other mode gets a message. A `JOGSTATE` flag makes sure STOP is sent only once. Button click, mouse leave, key down, form leave and form activation all send it. The speed box accepts digits and backspace only, refuses to be left empty, and on leave writes VJOG through `WriteTabTxtbox` so the value is range-checked. After `CfgOnline` or an offline config is shown, I read its `download` property so the Summary page's Download button updates.

Tests should cover a `.cns` round trip under a comma-decimal culture: a full-precision double, a string containing a tab, and a task with negative fields. They should cover start-up with no registry key (COM1, 38400, wizard active), Save on an unnamed configuration opening Save As, and a first right-click Download being handled.